The firmware-version and part-number getters on the device manager are padded with throwaway local variables that add nothing. This makes simple one-step queries look more involved than they are. They should read as single, direct expressions, with identical behaviour and return values.

GetFirmwareVersion and GetPartNumber each copy a command constant into a local, build a Packet from it, call Send, wait on WaitForResult with this.mn.ReadTimeout, store that in another local, and return it. Neither local is used anywhere else, so they are pure noise. I'll collapse each method into one return that passes COMMAND_READ_FIRMWARE_VERSION or COMMAND_READ_PART_NUMBER straight into new Packet and returns the awaited result.

I could instead fold both into one shared helper that takes the command, and the generic Get<T> below suggests such patterns exist. But with only two tiny callers, a helper adds indirection for little gain, so I'm keeping them as separate methods. The order of evaluation, the timeout used and any exceptions from WaitForResult stay the same, so callers need no changes. Any existing tests of these getters should still pass without edits.